In the sample-number dialog, pressing OK with text in tbSampleNr that isn't a whole number still closes the dialog with a true result and quietly keeps the old SampleNr. The caller then takes the old number as the user's choice. An invalid entry should keep the dialog open, so the user can fix it.

Right now btnOkClick calls int.TryParse on tbSampleNr.Text with NumberStyles.None and CultureInfo.CurrentCulture. It assigns SampleNr only when the parse succeeds, and it sets DialogResult = true either way. So an empty box, a minus sign, or letters all give a true result with the previous SampleNr. The caller probably can't tell that from a real confirmation. The fix is to return early when the parse fails, before SampleNr or DialogResult is touched. The dialog then stays open and the old value stays as it is. I keep the same NumberStyles and culture, so the rules for what counts as valid don't change. The summary comment on SampleNr also needs updating to describe the new behaviour.

Because of NumberStyles.None, input such as " 5", "-3", or "1,000" is still rejected, and now it blocks closing instead. Values too large for int overflow and also fail. Tests should check three things. A valid number closes with true and updates SampleNr. Invalid text leaves DialogResult unset and SampleNr unchanged. An empty box behaves like invalid text.